The graph layout interfaces declare their geometry with System.Drawing types. Elsewhere the layout module uses java.awt and java.util types. This means callers have to convert Point and Size values at every boundary. EdgeSegmentBox should take and return java.awt.Dimension and java.awt.Point, matching the rest of the module.

EdgeSegmentBox imports System.Drawing. Its setSize and getSize use System.Drawing.Size, and getCorner returns System.Drawing.Point. Vertex, Label, LabelInfo and GraphElementFactory are being moved to java.awt, and the new geometry BoxInfo class already works with java.awt.Point and Dimension. Keeping this interface on System.Drawing would leave a mismatch, and any caller of getCorner would need a conversion. The clean fix is to swap the import and fully qualify java.awt.Dimension and java.awt.Point in the signatures, just as Vertex does. I don't want conversion helpers; the aim is a single geometry vocabulary.

Dimension exposes width and height as fields, not properties. Implementers of setSize, getSize and getCorner, probably the rotated and stable box classes, need checking, and so do their callers. Other uses of Size.Width or Point.X-style members elsewhere still need a look. A test should pin that getCorner returns the expected corner for each valid corner constant and that getSize returns the size that was set.